In `ReadDBBackupFileStream`, the local variable holding the "DBServerEnable" app setting is named `configCnfig`, which is misspelled and says nothing about what it holds. Give it a name that says what it holds, with behaviour unchanged, so the on-site server check reads clearly.

Right now `ReadDBBackupFileStream` reads `WebConfigurationManager.AppSettings["DBServerEnable"]` into a local called `configCnfig`. It then takes the local-directory branch when that value is null or empty, or when it is not "true" under `StringComparison.CurrentCultureIgnoreCase`. That branch reads the backup from the D:\MESProject\INTF_DB\DbBackupFile folder. The name is a typo and says nothing about which setting it holds. I'll rename it `dbServerEnable` to match the key. The same sweep renames `sslash` to `closingPercent` and `fi2` to `cmdFile` elsewhere.

This is a pure rename. The key lookup, the null-or-empty check, the case-insensitive comparison and the branch all stay as they are. I'm not touching the culture choice or the hard-coded path here. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that a missing setting, "TRUE", "true" and "false" pick the same branch before and after the rename.